The virtual tablet signature and the Shenzhen Technology signature each pre-render their preview image with the same copied block of bitmap-and-render code. Any fix or change to how the signature image is produced has to be made twice and can drift between providers. Both should share one rendering path, with no change in output.

Today the VirtualSignature constructor stores the pen data and then takes GetSignatureBoundsUI(1).Size. It creates a Bitmap of that size, opens a Graphics on it and calls RenderSignature with AppSettings.Instance.TabletFont at scale 1. ShenzhenTechnologySignature does exactly the same. Its copy also carries a comment warning that a zero width or height, such as a single point, makes the Bitmap constructor throw. The duplication is the problem: the warning lives in only one copy, and any tweak has to be repeated.

I'll add a protected RenderImage on SignatureWithPenData that holds this block and the warning. Both constructors will call it. Because it goes through the virtual GetSignatureBoundsUI, Shenzhen's override still decides the size. I'm keeping behaviour identical rather than also guarding the zero-size case, so a single-point signature will still throw. A test should confirm that each provider's Image matches what it produced before for ordinary pen data. With the Drawing calls moved out, VirtualSignature no longer needs its System.Drawing import.